The floating dictation icon no longer fits the quick-access state set that the rest of the client uses. That set now has German state names (Aus, KeinTextfeld, Bereit, Aufnahme, Eingerastet, Verarbeitung, Fehler), and the state logic and the tray icon already use them. The floating window still refers to the old English names, so the Windows client probably does not build. The icon should again show the right glyph and colour for each state, pulse while recording or latched, and start in the switched-off look, the same as the tray icon.

Today `FloatingIconWindow` calls `SetState(QuickAccessState.Ready)` in its constructor. Its state switch chooses a line geometry, a solid geometry and a brush key for Ready, NoField, Listening, Transcribing, Locked, Busy and Warning. It pulses the ring for Transcribing or Locked. The state logic already returns `QuickAccessState.Eingerastet`, `Aufnahme` and `Verarbeitung`, and the tray icon starts from `QuickAccessState.Aus`. So the enum probably now has only the German members, and every reference in this window points at names that no longer exist.

I map each old name to a new one by what it means, using the glyph as my guide, not by its position in the list. Ready used `MicrophoneOff` with "BarMuted", so it is really the off state and becomes Aus. That also makes the constructor's first state Aus, which matches the tray. NoField becomes KeinTextfeld. Listening, with the plain microphone and "Accent", becomes Bereit. Transcribing, with the red `RecordDot`, is recording, so it becomes Aufnahme. Locked becomes Eingerastet, Busy with `BusyDots` becomes Verarbeitung, and Warning becomes Fehler. The geometries and brush keys stay exactly as they are. Only the case labels change, so the look of each state does not change. The pulsing check becomes Aufnahme or Eingerastet, so the ring still pulses only while recording, whether latched or not. The default arm that throws `ArgumentOutOfRangeException` stays, so any state without a mapping still fails loudly.

Any other code in the project that names the old English members still needs a look, for example the overlay or the settings preview. A test should check that each of the seven states gets the expected geometry and brush key. It should also check that only Aufnahme and Eingerastet pulse, and that a new window starts in Aus.